When the purchase-order query behind the async state method throws, the callback never runs, so a caller waiting on it hangs or gets nothing. A failed query should still log the error and call the callback with null, like other handled failures.

Right now QueryIssuePurchaseorderInfoState casts the state to a WaitCallback, calls QueryIssuePurchaseorderInfo and hands the list to the callback. All of that sits inside one outer try/catch. If the query throws, control jumps to the outer catch and callback(list) is skipped. The doc comment admits this. The callback already has to cope with null, because the query can fail without throwing. So a thrown failure should reach it the same way. Otherwise a waiting caller is stranded.

I'll wrap only the query call in its own try/catch. The catch logs the message through IssueMemoryData.GetInstance().IssueLogger.Error and sets the list to null, then the callback runs as usual. I won't move the callback into the outer catch. There the cast itself might have failed, and a throwing callback would be invoked a second time. Keeping the outer catch still covers a bad cast or an exception from the callback. The sibling state methods (delivery, ratioassign, radiotrade, purchasetrade, trustplan, trustapply, order, purchase) get the same treatment so all of them behave alike. I'll update the doc comments to match. A test should make the query throw and check that the callback is called exactly once, with null, and that the error is logged.